On the child IFSP service screen, the details button next to the service coordinator opens the clinician popup using the coordinator's ID as if it were a clinician ID. That brings up the wrong person or nothing. It should show the coordinator's own provider profile, the clinician with the same user name. If the coordinator has none, it should say so plainly.

Right now btnSvcCoordDetails_Click passes CLng(cbSvcCoordID.SelectedValue) straight into ClinicianPopupDetails. That value is a SvcCoordID, but the popup expects a ClinicianID. These are separate key spaces, so the popup loads whichever clinician happens to share that number, or none at all. The real link between a coordinator and their clinician record is the UserName column. So I look up Clinician.ClinicianID by joining Clinician to SvcCoord on UserName for the selected SvcCoordID. I do it through RunSql with a parameter, and I keep the popup's constructor as it is.

The edge case is a coordinator with no matching clinician, including one whose UserName is null. The lookup then comes back as Nothing or DBNull. In that case I show "This service coordinator has no provider profile." and stop, rather than opening an empty popup. Any other failure is caught and shown in a message box. A test should seed one coordinator with a matching clinician and one without. It should check that the popup shows that clinician's ID and "Stone, Sam", and that the second coordinator gets the exact message.